Many data-access call sites in the MMHead business layer force-cast the result of `ExceuteSelectQuery<T>` to `List<T>`. They also cast values that are already the right type, such as the `(decimal)` casts inside the per-item `Sum` in the clinical-detail grouping. These casts hide what the query helper actually returns. If it ever returns another `IList`, they fail at runtime with an `InvalidCastException`. The result should be clearer code that uses the declared types, with fewer ways to fail at runtime. Query results, grouping totals and postings must not change.

Right now the clinical-detail loader builds a row-numbered SELECT over the temp table. It passes the query through `ChangedByNamedParam` and assigns `genericDAL.ExceuteSelectQuery<OBLARIOClinicalDetailDTO>(...)` to `clinicalDetails` through an explicit `(List<OBLARIOClinicalDetailDTO>)` cast. Later it groups the rows by item and builds fresh DTOs. `PATIENTPAID`, `INSURANCEAMOUNT` and `PATIENTAMOUNT` are each summed with a lambda that casts the element to `decimal`. A comment in the stock-reservation code states the risk plainly: the cast assumes the helper returns a `List`, and any other `IList` would throw.

The cleaner fix is to let the compiler carry the type. I could wrap each result in `new List<T>(...)` or call `.ToList()`, which works whatever the helper returns. But that copies every result set, and it leaves the assumption unstated. Since the generic select is typed, the assignment should be direct. The compiler then checks the types, and the cast and its runtime failure mode go away. This only compiles if the typed overloads hand back something assignable to `List<T>`. I need to confirm that for `ExceuteSelectQuery<T>` and `ExceuteSelectQueryNew<T>` on both the plain and lazy-loading DALs before relying on it.

The `Sum` casts need a closer look. If the three amount properties are plain `decimal`, dropping the cast changes nothing. If any of them is `decimal?`, the effect differs. The old cast would throw when it met a null, while `Sum` over nullable values skips nulls. The resulting `decimal?` also has to fit the target property. So I need to check the declared types on `OBLARIOClinicalDetailDTO` to know whether behaviour moves at all. The grouping key and the `First()` selections for `ACCOUNTID`, `ACCOUNTCODE` and the other fields stay as they are.

The same pattern repeats in the other MMHead builders and in stock reservation, so those call sites get the same treatment. That includes the untyped `(System.Collections.IList)` cast on the `MAX(Employeeid)` query. The `(byte)` casts on constant literals for `MMHeadModeOfPayment`, `MMHeadStatus` and `MMDetailStockPostType` are also redundant, because an in-range integer constant converts implicitly. A test should run the clinical grouping over rows where one document has several items, some with `INSURANCEAMOUNT` at 0 and some not. It should confirm that the per-item totals for patient-paid, insurance and patient amount match the earlier results. If those fields are nullable, it should also check the result when nulls are present.